In the Bluetooth code, the list of bonded devices is stored in a local named `device`, which is singular. In the item-click handler that name also hides the class field `device`, so the code has to write `this.device` to reach the field. The MAC string read from the row is called `content`. These names make the connection logic hard to follow. They should describe what they hold, with no change in behavior.

There are two places where a local list built from bluetoothAdapter.BondedDevices is named `device`. One is the code that fills the list view from the bonded devices, and the other is the item-click handler that matches a MAC address. In the click handler the local hides the instance field `device`, so each loop step writes `this.device = device[i]`. That line reads as if it assigns a thing to itself. The text taken from the `listadd` TextView is named `content`, even though it is the address being compared against `Address`. I'll rename the list to `devices` in both places and rename `content` to `address`.

I'm choosing to rename the locals and leave the field as it is. Renaming the field would spread to every other place it is used, such as socket creation and any later connect or read code. The click loop still assigns the field on every pass before it checks the address, and I'm not changing that. This is a pure rename, so indexing, the `Count` bound and the comparison stay the same. I only need to make sure every use inside each method changes along with the declaration. No behavior test is needed beyond confirming that it compiles and that tapping a row still connects.